When a client has no favorite delivery address and opens this scheduling flow, the app fails instead of guiding them. It should stop cleanly, close the loading popup, and show a warning that asks the user to select a favorite delivery address.

Today the code pushes the loader popup, then looks up the favorite address with a Find over AppEnvironment.LogInCliente.MiUsuario.Direcciones where favorita is true. It goes straight on to build the DisponibilidadHorarioSucursal request. If no address is marked favorite, Find returns null. Building the request probably dereferences DireccionFavorita, so it throws a null reference. That leaves the loader on screen and App.isPageOpen stuck at true, which likely blocks reopening the page.

I'll check for null right after the lookup. In that case I remove the loader, reset App.isPageOpen to false and push an AlertDialog with Type.Warning, then return. I could pick the first address as a fallback, but that risks delivering to the wrong place, so asking the user is better. A null Direcciones list would still fail and may need a separate look. A test should cover a user with addresses but none marked favorite. It should confirm the warning appears, the loader is gone, no request is sent, and the page can be opened again.